Two admin behaviours have no end-to-end test. After an operator starts the Fotobox with --pin-zuruecksetzen, the admin gate should take the default PIN again and refuse the old custom one. An update check on a Fotobox not set up by the installer should tell the user that updates exist only for installer-set-up boxes, and offer nothing.

The headless tests already drive the admin gate through StartViewModel, OpenAdminCommand and the PasswordPromptViewModel. I want the PIN reset covered the same way. The test sets a custom hash through Settings.Update and then calls services.ResetPin(), which is probably what the start does when Program.ResetPinRequested is set; that still needs a look. It then goes through the real prompt. The old PIN "9847" must leave main.Current on the start page. "1611" must lead to AdminViewModel. Checking only the stored hash would miss the wiring between the reset and the prompt. Checking the wrong PIN too pins down that the reset replaces the hash rather than adding a second accepted PIN.

The update check runs in a headless box that the installer never set up, which matches the case I want. CheckAsync should return the exact German message and a null Available, so no offer can slip through. I assert on the full text because that is the wording the user sees. Both tests sit in AdminTests next to the trial tests, since the admin panel is where both features live.